Code that hits the upload-file prompt has no way to build an UploadFileIssue from the object and its own message. The prompt needs to show the caller's text and offer OK to keep uploading or Cancel to stop, not a generic yes/no.

UploadFileIssue inherits YesNoIssue and currently has only the key logic, which makes one upload-file issue per object by joining the Guid with the type's full name. There is no way to set the text shown to the user or to change the answers. I'll add a constructor that takes the business object and a message. It calls the base constructor with an empty string, then assigns Message, so the caller's wording is what gets shown.

The inherited yes/no responses don't fit an upload prompt, so I clear Responses and add OK and Cancel as StandardResponseEnum values. The sibling issues that need different buttons follow the same clear-and-add pattern, such as DetailsExistIssue with Delete and Cancel. Callers that check for a Yes answer on this issue will probably need a look, since the answers become OK and Cancel.

A test should build the issue and check three things: Message equals the passed text, Responses holds exactly OK then Cancel, and the key is still unique for each object.